The variable editor can't hand its choices back to this sensor-based variable. The chosen name, the sensor as listed in the editor, the data item (ang, acc, fre or mag) and whether the name was typed or picked from the names list need to land on the variable. Otherwise edits from the form are lost.

Right now this class only keeps VarName, mySensor and the pose component behind channelFriendlyName. It has no entry point the editor can call with its choices. The channel variable is getting an Init taking name, channel, component and selector index, so this class needs its own Init with the same role. It will take the name, the sensor's display text, the data item string, and a flag for whether the name was typed. I look the sensor up in Document.WirelessSensors by comparing GetDisplayStr() against the text. I compare by text because the editor lists sensors by that text, not by object. I also expose sensorName as the reverse mapping so the form can preselect the matching entry.

For edge cases, a null Document or an unmatched text leaves mySensor null. sensorName already returns "" in that case, but channelFriendlyName would still throw, so its callers probably need a look. The name type goes into usedName, the new NameSelector on the base class: Used_Only_For_This_Var when the name was typed, From_Names_List otherwise. A test should pin down the sensor lookup by display string, the null result on no match, and the mapping from flag to name type.